The fire alarm test still builds on its own base class for the J17–J23 tests. That base has its own versions of the common scene helpers: prop and person creation, sprite placement, drop-on, readiness and sound checks. Other test files, such as the gym and item pose tests, are moving onto one shared scene kit, so the fire alarm test now speaks a different dialect. I want it rewritten on the shared kit, with the same behaviour checked. Then there is one set of helpers to maintain, and the tests read alike.

Today the fire alarm test extends J17To23Test and wires the whole alarm by hand. It adds an AlarmButton to a child of the room and assigns four computers as plain props. It builds three radar groups with a local Radar helper that hangs a number of inactive children under a parent, and adds a speaker Animator with a "Cone" child. The sleeper is a Person returned as a PickController, to which the test adds an Emotion, an eyes sprite and an EyeBlinking with open and closed art. It then calls Ready, DropOn, Heard, Audio and Plays from the old base. Each of those has a counterpart in the new kit: Step, Drop with P, Sounding, Source and Played. Keeping two helper sets means two places to fix when scene setup changes.

The plan is to derive from Kit and lean on its builders. The alarm comes from an Alarm helper given the control room computer, built with Button. The garage computer is still assigned explicitly, because the test taps it and checks its key sounds. I expect Alarm to lay out the radar dots, lines and buttons, the other computers and a garage speaker with a child, because the test still reads all of them afterwards. I still need to check that it really does. With that, the local Radar helper goes. The speaker's scale tweak moves to transform.GetChild(0) instead of creating a named Cone child.

For the sleeper, Person now returns a CharController that probably already carries an Emotion and a child EyeBlinking on the eyes sprite. I fetch them with GetComponent and GetComponentInChildren and take the SpriteRenderer from the blinker, rather than building them by hand. The key assertion is unchanged: after the sleeper lies in the bed, the eyes show blink.ClosedEyes. So the kit's default person must start with the eyes sprite set, and must close the eyes on a sleeping area the way the hand-built one did. Ready becomes Step(5). DropOn becomes Drop(sleeper, P(bed)), which per the kit's note lands the pivot on the target and allows for pickupOffset. That should still put the sleeper in the bed slot.

The sound checks translate one for one. Heard becomes Sounding(...) > 0, since Sounding counts unmuted sources playing the clip under a component. Audio(...).volume becomes Source(...).volume. Plays becomes Played with the clip name first. The argument order flips, and I must not swap the clip name and the component by mistake in the key click line. The flash sprite loses its explicit position because the kit's Sprite no longer takes one. Nothing checks where the flash sits, only whether it is enabled.

The timing and state assertions stay as they are. Tapping the control room computer must turn the alarm on. Flash and radar stay dark at 0.5 seconds, then the bell ring plays loud after another 0.6. Tapping the garage computer turns everything off: lamps swap back, radar counts are zero, bell and speaker are in Default, the cone scale is back to one, "Bell end" plays once, and the ring is silent after 1.2 seconds. Each computer clicks once, on at the control room and off at the garage, and "Key on" never plays at the garage.

Other J17–J23 files, such as the gym tests, move to Kit in the same way. Once none of them uses J17To23Test, that base can probably be removed. I also need to confirm that Alarm's defaults keep the rest room and hallway computers out of the tapped positions used here.